The goods (Sortiment) grid breaks in two ways. Applying a filter that yields fewer rows than the current position fails, because the grid cannot move from a row that no longer exists. Starting to edit an empty cell crashes. Both should just work.

When the filter changes, the code assigns the new list, vybranySortiment, to bindingSource.DataSource. The binding source still holds its old Position. If that index lies past the end of the shorter filtered list, the grid tries to leave a row that no longer exists and fails. Resetting the position to 0 before swapping the data source gives it a valid place to move from. I could clamp the position to the new count instead, but after a filter change the first row is a sensible place to land, and a reset is simpler.

In CellBeginEdit, predUpravou takes CurrentCell.Value.ToString(). A blank cell, such as one in the new row, has a null Value, so that call throws. Convert.ToString returns an empty string for null, and CellEndEdit can still compare against it and restore it. A test should enter the new row, type values, save, then filter to a shorter list and back.